The rain-and-snow flight test leans on shortcuts: it places its own lamp at the craft and pauses by calling the pause API directly, not the way a player does. Snow also reports plainly as "Snowing here." even when a lamp lights the falling flakes, unlike rain. The test should pause with Escape, use a lamp the scene already has, and expect snow to report lamp light too.

Right now the test builds a "lamp" GameObject with a Light at Player.Craft.CoMD just after flying into rain. It then pauses and resumes with FlightDriver.SetPause and checks that the "NaturalWeather rain sound" source pauses and plays again. Pausing that way skips the game's real input path, so I switch to Input.Press(KeyCode.Escape) for both pause and resume. Pausing with Escape stops the game clock, and the harness's Player.Seconds probably has to add the paused time so timed steps still line up. I drop the hand-made lamp because the scene should probably supply one already; the rain report still has to read "Raining here, in the light of 1 lamp." without it, which I need to confirm.

The snow report is inconsistent. The same lamp lights the flakes, but it still reads "Snowing here.", so I want the snow branch to count lamps as the rain branch does. The test should pin the exact strings "Raining here, in the light of 1 lamp." and "Snowing here, in the light of 1 lamp.", the hiss pausing and resuming across the two Escape presses, and Player.Errors staying empty.